Weapon mounts are still described as "main" and "side", which does not say which way each one's bullets lean. The mounts should be identified as left and right, and the scene setup should give the player's right mount the matching identity so the two fire as mirror images. The turntable's diamond prize should also read twenty diamonds instead of ten, to match the new award.

The scene builder sets up badges, weapon hints, guide marks, sign-in days and turntable entries, but it never sets the position type of the player's WeaponSys mounts. In WeaponShell the even and odd bullets mirror each other depending on the mount's position type. That check is moving from the old "main" value to a left/right pair. If the scene leaves rightPosSt at its default, it probably becomes the first enum value and fires like the left mount, so the spread would no longer be mirrored. I will set rightPosSt.posType to Right explicitly, next to the other player configuration, rather than rely on enum ordering. I still need to check whether the left mount needs the same treatment and whether other code still uses the old names.

The turntable list builds its messages from a string table indexed by award type, and index 4 is the diamond prize. I am changing its text to twenty. The actual diamond amount lives elsewhere and needs a look so the label and the payout agree. Tests should check that the two mounts produce mirrored bullet angles and that the diamond award message says twenty.